Undo is unreliable after some operations. Take a selected prop after an undo or a reset, or a figure joint after a pose reset, preset or mirror: the next slider drag records the wrong starting point, so undoing that drag jumps to a stale position and not back to where the drag began. Resetting the eyes also cannot be undone. Each undo should return exactly to the state before that drag or reset.

Each drag records its undo entry from baselines held in the slider controller: prevPositionValue, prevScaleValue and prevRotationValue. SetOldPosition refreshes them only for the model case, from targetModel's transform. When a global or hand prop is selected, nothing re-reads them. So after an undo or a prop reset, the baseline still holds the value from before, and the next drag's history entry restores a position the user never dragged from. I will add a branch to SetOldPosition for isGlobalPropMode or isHandPropMode with a non-null targetJoint, reading its local position, scale and euler angles. That matches the local-space values the prop undo code works with. The manager should then call SetOldPosition once at the end of undo replay, in place of the per-case calls in the model branches. It should also call it after a prop menu reset. In this controller, the reset-joint path for global props needs the same call after endRotProp.

For figures, a whole-pose change (reset pose, preset, mirror) leaves the selected joint's stored rotation stale. I'll add a public RefreshPrevPose(uniqueID). It only acts when CheckSelectedJoint confirms the joint belongs to that figure. It reuses RefreshPrevValue with the joint's and sub-joint's local rotations, using identity when there is no sub-joint. The eye reset passes a third argument to SetEyeDirection. This probably tells it to record history, but I should check. Tests should drag, undo, drag again and undo twice, then check the pre-drag value each time. They should cover props after reset and figures after reset pose and mirror.